In the total ranking, the friend list stays empty until some other screen happens to load the friends' wins ranking, because nothing asks the server for it. Opening the friend view before then shows only the no-information label, even when friends have ranks. When the friend list has not been received yet, the view should request it, so that the ranking fills in once the reply arrives. A list that comes back genuinely empty should still show the no-information label without asking again. The top list already gets requested elsewhere and should be left as it is.

Today `SetList` in `RankTotalFriend` clears the scroll and reads the list through `GetRankList`. If that returns null or an empty `SortedDictionary`, it turns on `m_lblNotInfo` and returns. It never asks for data, so a friend list the client has never received looks the same as one the server sent back empty. `RankTotalTop` derives from this class, and its list is requested by the rank history's Total tab. The friend list probably has no such caller.

I will put the request in a protected virtual `AskRankList`. It reads the login record from the data house for `m_serialUser` and `m_serialTeam`. It builds a `CPT_RANK_UB_RQ_TEAM_RANK` for the wins category with the friend class, rows 1 to 20, and sends it to the lobby server the same way the Total tab asks for the top list. `SetList` calls it only when the list is null, not when it is empty. A null list means nothing has arrived yet. An empty list is a real answer, and asking again there could loop, since the reply draws the list again and would trigger another request. `RankTotalTop` overrides the method with an empty body so the top list is not requested twice.

The reply handler still needs a look. It has to store the friend ranking where `GetRankList` reads it and then call `SetList` again. I should also check that the stored list really starts out null rather than as an empty dictionary. A test should cover three cases. A null list sends exactly one friend-class wins request and shows the label. An empty list sends nothing. The top subclass never sends.